The stage sweep (raids) panel has no end-to-end test coverage. This matters because a sweep that sends the wrong count or stage, stops listing its run results, or lets a second sweep start while the first run's rewards are still appearing, could break without anyone noticing. I want a test that opens the sweep panel for a stage and checks four things. The title, remaining challenge count and action cost must show correctly. A five-run sweep must send the right request and list all five results with their rewards. Starting another sweep while the results are still appearing must be refused with a tip.

The fixture already drives other panels, such as the tower sweep, by opening UI through MainController and stepping frames with city helpers. Nothing exercises the Raids panel yet. The Raids prefab probably lacks some pieces the fixture expects. I pad its m_ButtonList to 4 entries with the existing Parts helper. After opening, I give the m_RaidsInfoPrefab row a RaidsInfoCell, add a Text on goldExpPrefab, and add an Image child under it, so the per-run rows can populate. I'm inferring the cell needs these from how the row prefab is named, so I should check it against RaidsInfoCell's lookups.

I open section 1011 from DataPort.copy and check the static labels. The title should be "Forest edge", the challenge count "5", and the five-run cost "x30". Then I send ClickButtons with "BtnRaids5" and wait until m_RaidsInfoParent gets its first child. At that point the last Raids.StartRaids command should carry modifiedNum 5 and cid 1011, and DataPort.raids.userRaids.raidsNum should be 5. Waiting for the first row rather than a fixed frame count keeps the test from depending on network timing.

The edge case I care about is re-entry. The runs appear over time, so after Player.Run(1.2f) I click "BtnRaids1" while rows are still appearing. The screen should then show the tip with txtContent "43049". That is the refusal I want to pin down. Finally, after another 1.5 seconds, exactly five rows should exist. That shows the refused click neither added a run nor restarted the list. A reward text of "x140" should also be on screen. The test checks these results through visible text and the sent command, not through the panel's private fields.